Several footprint bar figures come out wrong. Average absolute delta per bar is only current when the statistic grid shows that column, yet other statistics read it. COT Low is not reset on a bar's first trade. The value-area target volume loses precision. Absorption sometimes skips a level exactly at the configured depth. Chart cluster scaling falls back to per-bar maxima. Clusters are read during trade handling before they are updated. I want these values correct whatever the display settings are, so that statistics, absorption signals and cluster shading can be trusted.

RefreshModel calls CalcAbsoluteDeltaTotal only when StatisticGridShow is on and the STATGRID_ABSOLUTEDELTAAVERAGE entry is set. The AbsoluteDeltaAverage doc comment admits the value is only current when that calculation ran. The bars collection ranks bars by AbsoluteDeltaAverage to get StatMaxAbsDeltaAverage, so hiding a grid column quietly corrupts a statistic. I will compute the total on every refresh and drop that caveat from the comment. CalcAbsoluteDeltaTotal also reads the RowsBidAsk and Rows fields directly, while every other calculation goes through the virtual __getRowsBidAsk and __getRows. A subclass that regroups rows would get a total built from the wrong data. I will switch it to the accessors.

In the trade handler, COTLow resets when e.Price <= Lo. On the first trade Lo is still 0, so no real price passes that test and COTLow carries stale volume. The high side already works by accident, because Hi is 0 and any price is at or above it. Adding Lo == 0 to the condition makes the low behave the same way. The same handler calls OnBarUpdate once at the end for every trade. For trades that pass the filter, the minDelta and maxDelta updates and CheckNotifications run before that call, so they read clusters that are one trade behind. I will call OnBarUpdate right after AddVolumeToRows on that path. Filtered trades will call it in an else branch, so each trade still triggers exactly one call.

For absorption depth, the code takes (Close - kv.Key) / GetClusterRange() and truncates it with an int cast. A quotient that should be whole can land just below it in floating point, such as a price difference that should be 0.01 divided by 0.01 giving 0.999..., and then a level at exactly AbsorptionDepth is rejected. I will round the quotient to 6 places before truncating, in both sides' tests and in both UpdateAbsorptionNotification calls, so the signal and the notification agree. I prefer this to adding an epsilon because it keeps the existing truncation rule. Negative quotients, for levels on the wrong side of Close, stay negative and still fail. Depth 0 passes as before. The cluster-boundary helpers in the sibling bar class get the same kind of fix: they work in whole ticks and then integer-divide by TicksPerLevel.

CalcVA divides the summed volume by 100L as a long before multiplying by va. A total of 1099 with va 70 yields 700 instead of 769. Dividing in double by 100.0 and rounding at the end fixes it, and the comment describing the truncation goes away.

The __getMaxPOCVolume overloads, __getMaxAbsDelta and __getMaxTradesNumber use the shared Owner maxima only when ClusterScale is All. Chart scaling should also share one maximum across bars. Testing != ClusterScale.Bar covers both. I still need to confirm that Owner fills MaxPOCVolume, MaxSideVolume, MaxAbsDelta and MaxTradesNumber under Chart scaling, and in the subclass MaxTradesNumber is now refreshed from __getTradesNumbers.

Tests should cover the following. AbsoluteDeltaAverage must be non-zero with the statistic grid hidden. COTLow must reset on a bar's first trade. The value-area target for 1099 at 70 must be 769. A 0.01 tick with the level one cluster away must count as depth 1. Chart scale must read the Owner maxima. A filtered trade must call OnBarUpdate exactly once.